With the significant-digits precision style, a value that rounds up across a power of ten comes out with a stray decimal. Formatting 9.99 at two significant digits gives "10.0 V" instead of "10 V", because the number of decimals is decided from the value before rounding. Such values should show exactly the requested number of significant digits after rounding, with no extra trailing zero. Existing outputs such as "3.1 V", "-1200 V", "0.0012 V" and "0 V" must not change. Tests should also cover how the outline and the raised or lowered bevel draw around a rectangle.

In the Precision branch, the formatter first returns "0" for zero. It then computes `magnitude` as floor(log10(|value|)) + 1 and sets `decimals = digits - magnitude`. Only when `decimals` is negative does it round the value itself, to a power-of-ten step. Otherwise the rounding is left to the "F" format string. That is the bug. With 9.99 and two digits, magnitude is 1, so decimals is 1, and "F1" rounds to "10.0". By then the value has two integer digits, so that decimal is one more than asked for. The same thing happens at smaller scales, for example 0.0999 becomes "0.100".

The fix is to round first and then count. I compute the decimals from the unrounded value and round with them: scale by a power of ten when decimals is negative, otherwise use Math.Round with the decimals capped at 15, because Math.Round rejects more than that. Then I compute the magnitude again from the rounded value, floor decimals at zero, and cap them at 15 for the format string. The log10 expression is needed twice, so I move it into a small helper. I could instead test whether the "F" output gained a digit and trim it, but that is string surgery and breaks with negative signs.

There are edge cases. The zero check has to move after the rounding, and decimals must be guarded to 0 when the value is zero so log10 is never taken of it. A very small value whose rounding at 15 decimals gives 0 now goes through that same check and prints "0". Negative values work because the magnitude uses the absolute value, so "-1200 V" stays as it is. Values that were already exact, such as 3.14159 giving "3.1", produce the same text.

The test adds 9.99 giving "10 V" next to the existing cases. I am also adding a drawing test. It checks that a 3-pixel Outline paints black just outside the rectangle and leaves the interior and farther pixels white. It checks that a raised Bevel lights the top edge with Lighten3, darkens the right edge with Darken4 and keeps the centre gray. It checks that a lowered bevel darkens the top. Finally it checks that drawing leaves `PaintArgs.DrawRectangle` unchanged.